When a departing flight reaches the holding point while still on the ground frequency, the controller moves it to the tower at once: station and frequency switch to tower before the pilot has read back the instruction to contact tower. The instruction is issued on ground's frequency, so its readback belongs to ground. The switch should happen only after that readback. It should also land on the departure tower, not the arrival tower. A test should cover this, using the departure airport's ground and tower frequencies.

Today HandToTower sets State.Station to Station.Tower and State.Frequency to the tower frequency, and only then queues the "contact tower" call through Expect with an empty handover key. So the flight has left ground before anything is read back. It runs from Tick when the flight has TaxiCleared, is on ground, has nothing pending, is slow, and is under 150 m from the hold. The pilot's "ready for departure" on ground's frequency can also reach it. The result is that the readback is matched against the tower even though it is said on ground.

The readback path already handles deferred handovers. Its switch on the handover key maps "approach", "tower" and "ground" to Handover calls. I want HandToTower to stop changing state itself and pass "tower" as the key, so Handover runs after the readback. That reuses the mechanism arrivals already use instead of adding a second one. The catch is that "tower" currently always maps to Station.ArrivalTower. I make it choose by phase: Station.Tower while State.Step is below AtcStep.Airborne, and ArrivalTower after that. I still need to check that Handover sets the frequency from FrequencyFor for the departure tower. I should also update the comment at the holding-point check to say ground hands the flight over.

The test fixture needs frequencies on the EGLL AirportInfo: 121.900 for ground and 118.500 for tower. The test then continues past push to taxi and ticks at the airport position with Com1 on 121900 during TaxiOut. It checks that "ready for departure" produces exactly one call from ground, with state still on Ground at 121.900. After the readback it checks that nothing is pending and that state is Tower at 118.500.